The order screen and the code that saves iFood orders both convert delivery and preparation times from UTC using the Brasília time zone ("E. South America Standard Time"). The local variable holding that zone is named as if it were New York time. Anyone reading or maintaining this code is led to think that orders are shown and stored in New York time. The name should say that the times are Brasília local time. What is shown on screen and what is written to the database must stay exactly the same.

Today the code looks up a time zone by the Windows ID "E. South America Standard Time" in two places. One is where the order details are built up in the `labelPedido` rich text. The other is just before the order is inserted through `Integration.InserirSeguro`. In both places the result goes into a local called `NOVAYORKTime`. That local is then passed to `TimeZoneInfo.ConvertTimeFromUtc` for `DeliveryDateTime` and `PreparationStartDateTime`. The converted values become the short date and time shown after "Pedido:", "Hora da entrega do pedido:" and "Inicio do preparo:". They also become the `DataHoraEntrega` and `DataHoraPreparo` strings, formatted as "yyyy-MM-dd HH:mm:ss", that go to the database.

The problem is only the name. The zone ID is the Brasília one, but the variable claims to be New York. That is the kind of mismatch that makes someone "fix" the ID to a US zone, or lose time wondering why the times look Brazilian. Nothing computes a wrong value because of the name. It is purely a readability and maintenance hazard, so the fix should change no behaviour.

I'll rename the local to `horarioBrasilia` in both scopes and update every use that depends on it. Those uses are the two calls per line for the delivery time in the label, the delivery and preparation lines in the scheduled-order block, and the two SQL parameters. I considered pulling the lookup into one shared static field, since the same `FindSystemTimeZoneById` call appears twice. That would be a structural change, though: the lookup would run once instead of on each pass, and a missing zone on the host would fail in a different place. A rename keeps the change reviewable at a glance. Consolidating can be its own step later if wanted.

Both declarations are method-local, so the rename is contained. The display block declares it before the conditional branch that shows the scheduled delivery and preparation lines. That branch uses the same local, so it has to be renamed there too. If I miss any use, the compiler rejects the leftover `NOVAYORKTime` reference. Nothing outside these methods can depend on the name. I'll still search the file for any other `NOVAYORKTime` in case the same pattern appears in a block I haven't touched.

The `.AddHours(-1)` after each conversion and the `ToShortDateString`/`ToShortTimeString` formatting stay exactly as they are. So do the zone ID string and the parameter list, including the two parameters both named "TipoEntrega". Whether the one-hour shift is still correct is a separate question, and this rename should not quietly change it. Keeping the scope to the name means any difference in output after this change would point to a mistake in the rename, not to an intended change.

For verification, a test or manual check should pin the outputs for a fixed order. Take a known UTC `DeliveryDateTime` and `PreparationStartDateTime`, and record the text put into `labelPedido` and the `DataHoraEntrega`/`DataHoraPreparo` strings. They should be byte-for-byte identical before and after the rename. Because the conversion depends on the host having the "E. South America Standard Time" zone, such a test probably belongs on a Windows machine, or should check that the zone lookup succeeds first.